WallController reaches its own component members through an explicit base qualifier. It does this in the rigidbody lookup in Start, in the edge checks on transform.position, and in the gameObject passed to PlayerControl.Hit. Nothing is broken, but the qualifier is noise that makes the class read differently from ordinary Unity scripts. I'd like these accesses written in the plain, unqualified form. Behaviour must not change: the same bounce limits, the same sign checks, and the same damage call on contact.

At the moment Start calls base.GetComponent<Rigidbody>() and falls back to base.GetComponentInChildren<Rigidbody>() when that returns null. The movement code reads base.transform.position.y against 16 and -16 on one axis, and base.transform.position.x against 20 and -20 on the other. Each limit flips LeftRightSpeed only when its sign still points outward. The collision handler passes base.gameObject to PlayerControl.Hit together with Time.deltaTime * 32f. WallController derives from MonoBehaviour. Unless it declares its own transform, gameObject, or GetComponent members, the base qualifier resolves to the same members as the unqualified names. I should confirm that the class declares no such member, because otherwise dropping base would change which member gets bound.

I could convert the remaining this. prefixes in the same pass, but I'll keep this cleanup to base only. The task is about that one qualifier, and a narrow change is easier to check as behaviour-neutral. Caching transform into a field would be a separate optimisation, so I'm leaving it out as well.

The edge handling has to stay exactly as it is. The comparisons stay strict, and the sign guards stay in place so a wall past the edge flips once rather than toggling every step. The 32f damage scale and the children fallback for the rigidbody also stay. Nothing outside this class should need to change, because no signature changes. For testing, a play-mode check should confirm that a wall still reverses at the same x and y limits. It should also confirm that a wall whose rigidbody sits on a child still picks it up, and that contact damage still reaches PlayerControl.Hit with the wall's gameObject as the source.